The measurement interface exposes its device list, measuring state, progress and result as properties, and reaches the sample stream type through an unclear namespace. Callers and implementations should query these state values as ordinary calls and use the stream type from the global namespace, so everything compiles consistently.

Today IMeasurement2 declares AvailableDevices, IsMeasuring, Progress and Result as read-only properties. The rest of the interface, such as Initialize, Measure, Start, Stop and ReadStatus, is already made of methods. Result is typed as zk8tKbCpFcbZvtKOCT.BufferedSampleStream. That namespace is probably going away, because another file drops its using directive. I will turn the four getters into parameterless methods. That fits better with ReadStatus, and these values are probably worked out fresh, especially Progress and IsMeasuring during a running measurement. I will point Result at global::BufferedSampleStream so it cannot resolve to another type of the same name.

Every implementation of IMeasurement2 has to change its members to match, and every caller has to add parentheses. That is the bulk of the remaining work, and I still need to find those places. I could keep the properties and only fix the type, but then the mixed style stays. A test should check that an implementation reports IsMeasuring() as true between Start and Stop, that Progress() changes as a run goes on, and that Result() returns the stream after Measure.